The analog clock test only checks the ring and one point on the hour hand. It records the time before drawing, so it can fail when the minute changes during the draw. It never checks that the minute and second hands point the right way, or that nothing stray is drawn near the centre. I want the test to confirm that all three hands match the current time, that nothing else is drawn around the dial, and that it passes reliably whenever it runs.

The current test reads `DateTime.Now` once, before calling `AnalogClock()`. It checks a pixel on the ring at (300, 200), one at (200, 100), and that (350, 200) outside the dial stays transparent. Then it works out a single point 30 pixels from the centre (200, 200) along the hour-hand angle and asserts that the point is drawn. This has two gaps. If the clock ticks over a minute or hour during the draw, the expected angle can be wrong. It also says nothing about the minute and second hands, and nothing about extra drawing.

I'll keep the three ring assertions as they are. I'll add a small helper, `Hands`, that gives the three angles clockwise from 12. The hour angle includes minutes and seconds. The minute angle includes seconds. The second angle uses whole seconds only, which is probably how the clock draws it. I'll take the time both before and after the draw and allow either set of angles, so a tick during the draw cannot break the test. Then I'll walk around a circle of radius 40 one degree at a time. Any drawn pixel must lie within 15° of some allowed hand angle. Any degree within 1° of a hand angle must be drawn. This assumes every hand, including the hour hand, reaches past radius 40, which still needs a look in `AnalogClock`.

Angle distance must wrap around 12 o'clock, so I'll compute it as the absolute value of (degree − hand + 540) % 360 − 180. That keeps 359° and 1° close together. Sampling every degree and rounding to pixels means the 15° tolerance has to absorb line thickness and anti-aliasing. The 1° rule keeps the positive check tight, so a hand drawn at the wrong angle still gets caught.